The Word command's catch filters compare COM HRESULTs against bare negative integers, -2147221021 and -2147417846. Nobody can tell from these which failures they mean. The same magic numbers are repeated in the Excel command. These "operation unavailable" and "application busy" checks should read by name, so every Office command is clear and consistent.

In the Word command, both the path that closes the active document and the path that looks up a document by identifier catch COMException. They filter on HResult being -2147221021 or -2147417846 and rethrow the error as OfficeApplicationBusyException. The Excel command repeats the same two literals, with only a trailing comment saying they mean "operation unavailable or application is busy." Copying the numbers around invites typos and hides intent.

I'll name the two codes once, as MK_E_UNAVAILABLE and RPC_E_SERVERCALL_RETRYLATER in a shared HResultCodes holder. Every filter will refer to those names, and the values stay exactly as they are, so the behavior does not change. A per-file private constant would still duplicate the numbers across Word and Excel. The PowerPoint command catches errors too and still needs a look, to see whether it should use the same names. A test can pin down that each constant keeps its current integer value, so that a COMException with either code still surfaces as OfficeApplicationBusyException.